The special-brigade tests do not yet check the pull/push interaction. With the brigade in line formation, the line should gain the ability when it walks into a crate's pull/push area. Pressing Interaction should then switch it into the pull/push formation, grip the crate's body and start the crate moving with its configured mass. Nothing confirms today that these steps fit together, so a break in area selection, in how the formation is chosen, or in the grip handling would go unnoticed. An end-to-end test of this flow is wanted.

The existing brigade tests work through the host's input boot and the special brigade. The wheel-formation test just before this one is an example: it taps an action, runs frames until the expected formation becomes active, then checks physics state. Pull/push has no such coverage. In the shared test setup, only skills declared on SkillGameActivationLogic get requireSpecialArea set, so a pull/push skill is probably created without an area requirement. That does not match how it behaves in the game. I'm extending that condition to PullPushActivationLogic and HangActivationLogic so that those skills have to be unlocked by an area, as they should be.

The test builds the brigade with a known pullPushSpecialId and a charaGap of 1, switches to line formation, and then builds a crate by hand. The crate is kept inactive while its components are added, and it gets a kinematic Rigidbody2D, a large trigger BoxCollider2D, a PullPushObj with movingMass 3, a PullPushObjReference and a SpecialArea carrying the matching id. Only then is it activated. I place it one unit to the right of the formation position and fire the trigger enter directly through Physics2DHost. That way the result doesn't depend on the physics step lining the colliders up.

The test needs to fix these points. After the enter, the area is selected and BrigadeInputManager reports InteractionDisabled, meaning the area now owns the interaction input. After tapping Interaction, the pull/push formation becomes active within a few frames and the area is marked activated. The grip handler of the pullPushConfiguration is the crate's body. The body eventually stops being kinematic and takes movingMass 3. I use RunUntil with bounded frame counts so that a timing regression fails the test instead of hanging it.